Several comparison and lookup routines in the god box have confusing local names. The sort helpers keep their comparison result in a local called `param`, right beside the method parameters `param1` and `param2` that hold the actual god params. `CheckGod` returns a unique ID from a local named `numId`. The ability scan in the comparer uses a vague `temp`. This makes the sort logic hard to read and review. I want clearer, consistent names, matching the cleanup going on in sibling classes, with no change to sort order or lookup results.

Right now `CheckGod` walks the keys of `_dic`, fetches each `CgodParam`, and returns the key of the first entry whose `godID` matches, or 0 if none does. That key is a unique ID, yet the local holding it is called `numId`, which suggests a count or a numeric index. The comparison methods `CompareSort`, `compare` and `compareSort` each store their result in an `int` named `param`. In methods whose arguments are `param1` and `param2`, a line like `param = param1.lv.CompareTo(param2.lv)` reads as if a god param were being assigned, not an ordering result. The SORT_RARER-style ability branch in `compare` calls each looked-up `AbilityMasterData` `temp`, while the chosen results are already `asMd1` and `asMd2`.

My plan is a straight rename. The result locals become `ret`, `numId` becomes `uniqueID` to match what `param.uniqueID` means on `CgodParam`, and `temp` becomes `asMd` so it sits naturally next to `asMd1` and `asMd2`. I'm choosing renames over restructuring, such as pulling the tie-breaker chains into helpers or collapsing the redundant nested `if (param == 0)` in `CompareSort`, because the goal is readability with zero behavioral risk. The sibling classes are getting the same treatment: `CgiftBox.CompareSort` also moves to `ret`, and other flows replace `one` loop counters and magic indices. Keeping one convention across them is worth more than a deeper rework here. Anything about how the comparisons behave, including the long-to-int cast the comment on SORT_ID mentions, is a separate question and doesn't belong in a names-only pass.

Scoping is the main thing to check. C# forbids a local from reusing a name already in use in an enclosing scope, and all sections of a switch share one scope. So `asMd` must not clash with anything else declared in `compare`'s switch. The two for-loop bodies that each declare `asMd` are sibling blocks, so reusing the name there is legal. I still need to check that no `asMd` exists at switch level. The same goes for `ret` in each of the three methods. In `CheckGod`, a local `uniqueID` will shadow any member of `CgodBox` with that name. I should make sure no field or property of the box is called `uniqueID`. The `param.godID` and `_dic` accesses inside the loop are unaffected, since `param` there is the loop's own `CgodParam` local, which stays as is.

I also have to rename every read of the old names, not just the writes. That covers the early-return checks in `compareSort`, the final `return` statements, and the comparisons against `asMd1.id`/`asMd2.id`. A missed read either fails to compile, which is easy to catch, or silently binds to something else if a same-named member exists. That second case is why the shadowing check matters.

Callers shouldn't need changes. The method signatures, return types and names (`CheckGod`, `CompareSort`, `compare`, `compareSort`) all stay the same, and only locals change. The other touched classes are independent renames and don't depend on anything here.

For verification, a test should pin down that ordering is identical for every sort type handled by `compareSort`, and for `eSort.id` and `eSort.godID` in `CompareSort`. That includes ties that fall through to star count, order number, level and unique ID. For the ability sort, it should cover a god with a type-0 ability against one without, and two without tying at 0. For `CheckGod`, it should confirm the first matching key comes back, and 0 when no god matches.